When importing, a photo that an earlier import already copied into the local photo store is copied again. Nothing tells whether the store already holds it. That wastes disk space, creates duplicate copies, and a copy under the same name can collide with the existing file. Import should be able to tell that a photo was already copied, so it can skip re-copying it.

CopyFileToLocalStore puts a file under LocalPhotoStorePath, in a folder named after its capture date as year_month_day, zero-padded. So I can predict the exact path an earlier copy would have. I build that path from EXIF_TimeDigitized and the original name. If the name has no extension, I take the extension from the photo's own file via Pic_FullFilePath. A missing file means it was not copied. A file merely existing at that path is not enough, because the name can belong to a different picture. So I look it up in the library with sCheckFileBeforeAdd under a read session. It counts as copied only if a record exists, that record is not the same object as pic, and the hashes match. The identity check keeps a photo that already lives in the store from matching itself.

Edge cases: a null store path falls back to an empty string, so it probably resolves relative to the working directory; that still needs a look. Tests should cover the missing file, a same-name file with a different hash, a name without extension, and the true case.